Platform checks in the app compare Device.RuntimePlatform against hand-typed strings such as "iOS". The comparisons should use the platform constants Xamarin.Forms provides, so that a typo cannot silently turn off an iOS-only workaround. Some needless verbosity around these checks should also be cleaned up.

In the navigation service, the guard that ignores a second "Detall de avís" request on iOS compares Device.RuntimePlatform with the literal "iOS". The same literal appears in the cell-resizing workaround and in a page that subscribes to the "OnResume" message. These checks work today, but each one depends on a correctly spelled string. If one were mistyped, it would compile and simply never match, and nothing would flag it. Device.iOS is the constant the framework defines for this value, so I am switching every such comparison to it. The behaviour stays exactly the same. Other files probably have the same literal, so I should search the project for it.

While I am in these files, I am also removing some noise. In the page-building branch, a local targetIdiom holds Device.Idiom only to test it against TargetIdiom.Tablet once, so I am checking Device.Idiom directly. The tablet and phone pages are still chosen the same way. On the page with the refresh toolbar item, the anonymous delegate wrapper can go, and Initialize can be passed directly as the action. There is no new logic to test. An existing iOS run should still skip the duplicate notice detail and still reload on resume.